Mysterio's drones can apparently not be hurt by ordinary projectiles, or at least nothing checks that they can. An enemy arrow that strikes a drone should take damage off the drone's health through the normal projectile-hit path. We want this pinned down by a test so it does not quietly break. It matters because drones that shrug off ranged fire unbalance battles.

The tests in this class already drive a real battle through GameHost and Engine. They place units, start the battle, step time and then inspect internal state by reflection via a Type helper. The drone type is "MysterioDrone" and keeps its health in a private instance field "HP". So I'll look both up by reflection, the way the RhinoRules test does, and not depend on the type directly. Drones only appear after the battle starts. That means I poll FindObjectsOfType in 1/60 steps for up to 5 seconds, assert one exists, then let it settle for a second before recording HP.

To isolate the hook, I'll build a bare arrow by hand instead of spawning a ranged unit. It gets a TeamHolder set to Blue, a ProjectileHit pointing at that holder, and a MoveTransform aimed at the drone. I fire it from 3 units straight above so the path stays clear of Mysterio. I still need to confirm that ProjectileHit defaults to 60 damage, because the test will assert HP drops by exactly 60 after 0.3 seconds. An exact equality also catches a double hit. Afterward I'll step until the battle leaves BattleState, capped at 20 seconds, so teardown doesn't leak a running battle into the next test.